When a player drags a troop to another cell on the formation screen before a battle, nothing checks that the battle starts that troop at the chosen place rather than in a default line. Moving Diamond Lord to a cell further on and lower should start it further forward than every other attacker and at a different height from each of them. All attackers should still start on the left side. A regression here would make the formation screen pointless.

The battle tests already open a level, press the normal battle button and fight, but none of them touch the formation screen. I want one that moves a warrior and then reads the start positions the battle system receives in SYSBattleSystem.Instance().m_kBattleData.attack.warriors. I arrange troops 5, 4 and 3 and wait until a UIBuzhenWarriorItem clone appears. Then I pick the item named "Diamond Lord", which I take to be csvid 5. To pick it up I send OnClick to its drag button. I then set the button's local position by mapping the cell (9.5, 5.5) through m_kMatCell2UI. This copies what a drag does and avoids real pointer input, which the harness probably cannot fake well. After a short wait, Fight() should carry that placement into the battle data.

The assertions stay relative and do not compare exact coordinates. Those depend on the cell-to-world mapping, which I would rather not copy into the test. Every attacker must have fStartPosX below zero, so all start on the attacking side. The moved warrior must have a larger X than each other attacker and a Y different from each of them. That is enough to tell a kept placement from a default line, where Y values would probably repeat. The brief waits give the UI time to settle. Leave() cleans up as the other tests do.